The canvas's key checks (CheckKeyPulse, CheckKeyRepeat, CheckKeyState) all throw NotImplementedException. Any form that polls input crashes, so nothing can be driven frame by frame. Each check should report whether the given key was handed in by the host for the current frame.

Today GameCanvas has no input state. Its three key checks just throw, so the first form update that reads a key fails. The host already receives input through PressKey, which takes C.PAD_* values, and PressSoftKey, which takes a soft key number, so the canvas needs somewhere to keep them. I am adding a public keys_ bitmask, which the host ORs pad values into, and a softKey_ field that starts at -1 to mean no soft key. Each check tests the mask against the key passed in.

There is no clock and no real keyboard, so I am not separating pulse, repeat and held. A key handed in for a frame counts as all three for that frame. This only works if the host clears keys_ and softKey_ after every update, and the Update loop needs to do that. Otherwise one press repeats forever.

A test should pin this down: a pressed key is true in all three checks for that frame, keys that were not pressed are false, and everything is false on the next frame.